The named-pipe client and server code uses bare -1 literals with two different meanings. On the client's Invoke and InvokeAsync overloads, -1 is the default timeout and means "wait forever". On the server, -1 is the instance count passed when creating the pipe stream and means "as many server instances as allowed". A reader has to know the framework conventions to tell what each -1 means, and the two are easy to confuse. I want both values to state their meaning in the code while keeping exactly the same behaviour.

Today the four client entry points, the generic and non-generic Invoke and InvokeAsync, all default `timeout` to -1. The synchronous ones pass it on to their async counterparts. In the server's listening loop, `NamedPipeServerStream` is constructed with -1 as its `maxNumberOfServerInstances` argument. Both literals are framework sentinels. For a timeout, -1 means infinite. For the pipe constructor, -1 asks for the maximum number of instances the system allows. Nothing is broken, but the meaning is hidden, and the two identical numbers do quite different jobs.

The framework names both sentinels. `Timeout.Infinite` is the constant for -1 in timeout parameters. `NamedPipeServerStream.MaxAllowedServerInstances` is the constant the pipe API defines for the instance limit. I will use those instead of a private constant of my own, because they are what readers of .NET code expect. A private constant would also need its own comment to say what it stands for. `Timeout.Infinite` is a compile-time constant, so it is legal as an optional parameter default. `Timeout` lives in System.Threading, so I need to check that the file already imports that namespace. It probably does, given the async and task usage, but a missing using would fail the build.

Both constants have the value -1, so callers compiled against the old defaults see no change. Callers that pass an explicit timeout are unaffected. The server still accepts as many instances as the system permits. No other files need to change. A test only needs to confirm that an Invoke made without a timeout still waits for a slow server instead of timing out, and that several clients can still connect to the server at the same time.